The handler that reacts to a new debitor export transaction in this presentation class is named `LastDebExportFileChanded`, which is a misspelling. Its sibling handler is spelled correctly as `LastOpExportFileChanged`, so the pair looks inconsistent and the typo makes the method harder to find when searching for "Changed". Please rename it so both handlers follow the same spelling. Behaviour must stay exactly the same: it is still subscribed and unsubscribed the same way, and the folder button and date text still update as they do now.

The presentation class subscribes a private method to `TransactionManagerService.LastDebitorExportChangedHandler` when it wires up events, next to `LastOpExportFileChanged` on `LastOpExportChangedHandler`. The debitor method is spelled `LastDebExportFileChanded`. Its body sets the new transaction as the one the folder button opens. It enables the button only when that transaction lists at least one file, and it updates the date text in either case. That logic is fine. Only the name is wrong, and it makes a search for the "…FileChanged" pair miss it.

I'll rename it to `LastDebExportFileChanged` in three places: the method declaration, the `+=` subscription, and the `-=` unsubscription in `Dispose`. The method is private, so other classes can't call it by name. The C# compiler resolves every `new TransactionManagerService.TransactionChanged(...)` reference, so any place I miss fails to build instead of failing quietly. The one real risk is reflection or a designer file that names the method as a string. That seems unlikely for a handler wired in code, but a quick project-wide search for the old spelling settles it.

Unsubscribing still works. Removing a delegate compares the target object and the method, so creating a fresh delegate in `Dispose` detaches the handler as long as both sites name the same method. That's why the subscribe and unsubscribe sites have to change together. No new test is needed. A clean build, plus checking that an export change still updates the button and date, confirms nothing changed.